Connection strings that use Windows authentication leave the user ID and password empty, and these currently fail to parse. Parsing should accept empty credentials so that trusted-connection configurations can be loaded and edited just like SQL-login ones.

CONNECTION_STRING_PATTERN requires at least one word character for the username group and at least one character from the allowed set for the password group. A string such as "User ID=;Password=;Trusted_Connection=True" therefore never matches. Whatever consumes the match probably treats that as an invalid connection string, even though empty credentials are exactly what a trusted connection uses. The smallest fix is to change those two quantifiers from one-or-more to zero-or-more. The server, database and trusted groups keep their current quantifiers, so the rest of the string is still required. I'm not rewriting the parsing around a connection-string builder because the named groups are already wired up elsewhere, and I want to leave that untouched.

One edge case: after this change the username and password groups can match empty strings. The code that reads them still needs a look to confirm it handles an empty value and doesn't treat it as missing. Tests should check three things: an empty user and password parse with trusted set to True, a populated SQL-login string still yields the same groups, and a string that omits the Database value still fails to match.